Two problems in horoscope matching. First, the Mahendra porutham marks a groom's star 22 places from the bride's star as Bad, but 22 belongs to the every-third-from-4 series that counts as Good. Second, on a machine with no stored match options, asking for the matching report crashes instead of using the defaults. Both should give correct results.

In the Mahendra check, num is the count from the bride's star to the groom's, with 27 added when it would otherwise be too low. The switch returns Good for 4 through 25 stepping by three, but 22 is missing. The comment even says 22 is deliberately Bad, which contradicts the rule of every third from the 4th. I'll add case 22 and rewrite the comment to state the rule. GetNeededMatchFlags calls OpenSubKey on Software\SoldavoPROPHET2015\MatchOptions. That returns null when the key is missing, so the first GetValue throws. The Initialize menu deletes that key, so a missing key is a normal state.

I could null-check and fill in every flag by hand, but that would repeat the defaults. CreateSubKey instead gives an empty key, and each GetValue already falls back to "true". I'll also close the key, which the current code never does. Values still have to be strings for the cast and Boolean.Parse. A test should delete MatchOptions, call GetNeededMatchFlags and expect every flag true. It should also check that bride star 10 with groom star 4 gives Good.